The SimpleToolpathProcess deserialisation helper is cluttered: it declares a local initialised to null, assigns it inside the reader block, then returns it afterwards. The method should read more directly, with the same behaviour and the reader still disposed, so that it is easier to follow and maintain.

DeserialseSimpleToolpathProcess builds a DataContractSerializer for SimpleToolpathProcess and opens an XmlReader on the file in a using block. It casts the ReadObject result into a local, DeserialisedProcess, that starts as null, and returns that local after the block closes. The null start suggests a fallback path that doesn't exist. As the existing comment says, malformed XML or a wrong root element makes ReadObject throw rather than return null. So the local adds nothing.

I'll return the cast result from inside the using block. The reader is still disposed when the method returns, and exceptions still propagate the same way, so callers see no difference. I'm leaving the misspelt method name alone, since renaming it would touch callers. No other code has to change. A round-trip test on a valid process file is enough to confirm the behaviour, plus one where a malformed file throws.